The panel view model in the link core has to build cleanly and unambiguously while the IntelliView Link app and its tests are being put together. Its bare `Panel` type could bind to the wrong type. Both the constructor and `AsPanel` must always use the link's XML panel model.

`PanelViewModel` takes a `Panel` in one constructor, forwarding name, serial number, IP address, user code and port. `AsPanel` builds a `Panel` from the current, possibly uncommitted values, with the port as an invariant-culture string. The intended type is the XML model in `Fenrevel.Link.Core.Xml`. The bare name is probably now ambiguous or at risk of binding to another `Panel`, since the new app code pulls in several `Panels`-related namespaces. The new tests also spell out `Fenrevel.Link.Core.Xml.Panel` and `Fenrevel.RennoVex.IntelliViewLink.Xml.Link` in full, which points to the same kind of name clash.

I could add a using alias or rename the model. A rename would ripple through every caller and the XML code. An alias would add a second name for the same type. Writing the full name at the three uses is the smallest fix and leaves behaviour unchanged. Other bare `Panel` uses under `Fenrevel.Link.Core.ViewModels` probably deserve a look too. A test should check that `AsPanel` returns the XML panel carrying the current values, with the port as an invariant-culture string.